When the back key is pressed in the lobby, a message popup comes up, but its cancel button does nothing. The player is stuck with a popup they cannot dismiss, except by confirming the action. The same happens with any message popup whose cancel button is created without a script. A cancel button should always at least close its popup. Cancelling the back-key popup should remove it and leave the game running, without requesting a quit.

Right now CreateMessagePopupPrefab attaches a script to the cancel button whenever eType is not E_OK. It passes sCancelBtnName to AddBtnScript as is. The summary says an empty name means no script, and sCancelBtnName defaults to "". So any caller that leaves it out gets a cancel button with no behaviour at all. The back-key popup in the lobby is probably one of these callers. That is why clicking cancel leaves the popup on screen.

I could find every caller that omits the cancel name and make each one pass a closing script. That is easy to miss for future popups, though, and "a cancel button that does nothing" is never what anyone wants. So I will put the default in this one place instead. When sCancelBtnName is null or empty, I attach HMsgPopupCancel2Btn, which closes the popup. A caller that names its own cancel script still gets it unchanged. The OK button keeps its current handling, and E_OK popups still get no cancel script. The one-button overload documents that for E_CANCEL its sBtnName goes on the cancel button. It probably forwards that name to this method, so an empty name there should now close the popup too. I will check that path and update both summaries to describe the new default.

A test should reach the lobby and press Escape. After a frame it should click the cancel button. It should then assert two things: that no HMsgPopup(Clone) remains, and that Engine.QuitRequested is false. That pins down both the closing behaviour and the fact that cancel does not fall through to quitting.